Several gameplay tests put the player into a state by calling his internals directly: dealing damage, adding XP, or sending damage messages. Others check the same behaviour in two places. So they prove little about what a player actually meets in a level, and they are brittle when those internals change. I want damage, pickups and door transitions tested the way the game produces them, by walking into spikes, orbs and doors. Each behaviour should be checked once, in the suite it belongs to. Coverage must not be lost: saved health carried through a door, and refills capped at the maxima.

The door test in the level-things suite walks the player from Room through DoorB into Hall. It asserts that the saved "Health" is 10 and that the spawned player lands at x 3. It never hurts him, so it cannot tell whether damaged health survives the save and the scene change. The player suite has a separate test for that. It calls p.DMG(2), builds a door by hand to "Factory Core" and checks that health 5 arrives. That door check is going away along with the other direct DMG calls, so the door test here has to take over that check.

I'll put spikes at DoorB's position (x 6) with Levels.Hazard and set Damage to 3. The player then takes the hit as he reaches the door, the way he would in a real level. I'm setting DestroyOnImpactWithAnything to false so the spikes stay put like real spikes and are not consumed by the floor. That brings up the edge case worth pinning: he is standing in live spikes while the fade runs, and must be hurt only once. So I'll assert 7 for the saved "Health" right after the push. After arriving in Hall I'll fetch the Player component of the spawned player and assert both x 3 and Health 7. This shows the value in PlayerPrefs is the one the new scene loads.

The orb test only checks XP today. The player suite's refill test is also being dropped. It set MaxHealth to 12, sent "NewItem" and walked into an item. So the cap behaviour needs a home. I'll model a saved game before the room loads, with "Health" at 8 and "LauncherAmmoMax" at 4. The orb will give Health 5 and Missiles 10 along with its XP 5. After the walk, health should cap at 10, which I'm taking as the default maximum. Missiles should cap at 4 even though the player starts with none. The orb should still vanish, and the spark should still appear where it was. I'm not carrying over the raised-maximum path through "NewItem"; whether that needs its own test is worth a look.

The NPC gift test here overlaps the NPC test in the player suite. That test now waits a tick after the first page and asserts "Gift" is still 0, so I'll drop this copy. One thing it also pinned is that the item sound plays only once and the later text shows on a second talk. I should check that the remaining test still covers that before I delete it.

Elsewhere, the same idea applies. The player tests get a small hazard helper in place of DMG. The flow test reaches game over by walking into the spikes in Factory Core rather than sending "DMG". The wall-turn check moves from the fight suite into the two-player test. Timings there change to real walking durations, so those runs need to be long enough for the player to reach the spikes.